The raid reward screen throws a null reference exception when a player has no raid reward data, or when a reward tier has no reward items. It fails both while totalling rewards and while laying out the rank and reward elements. The screen should open normally and show nothing for the missing data instead of crashing.

In the totalling code, rewardRankNum is guarded: the count is taken only when userReward is non-null. The foreach that follows iterates userReward with no guard, so a null list throws right after the count deliberately allowed for it. The layout code iterates DataRaidRewardManager.DataRaidRewardList with no null check either. For each tier it also walks ins.DataRaidRewardList unchecked, even though the totalling loop already treats that inner list as possibly null. My fix matches the existing pattern: when userReward is null, skip the loop; when a tier's inner list is null, skip that tier's rewards. Each missing list then counts as empty.

I'm putting the guards at each loop rather than turning null into an empty list at the source. The data manager may be shared, and changing what it returns needs a separate look. Skipping the inner loop means rewardTextCount does not advance for that tier. Since the counters are cumulative offsets, later tiers' reward keys stay contiguous. A test should open the screen with a null top-level list and with a tier whose reward list is null, and check that there is no exception and the totals and keys are correct.